In the outline show/hide helpers, the collected components are named `models` and `model` even though they are `Renderer` objects, not models. Readers can misread what is being iterated. Rename the locals to match their type so the code says what it does. Behaviour must not change.

Both `ShowTargetOutline` and `HideTargetOutline` call `GetComponentsInChildren<Renderer>()` on the given GameObject. They loop over the result and set `_OutlineWidth` on each material: to `OUTLINE_WIDTH` when showing, to 0 when hiding. The array is called `models` and the loop variable `model`. That suggests meshes or model assets, but they are renderers. The mismatch is small, but it makes anyone reading the selection code stop and check what the list really holds. I'll rename them to `renderers` and `renderer` in both methods. That follows the type name, as the rest of Unity code usually does.

This is a rename of locals only. The calls, the shader property name and the values stay the same. One possible snag is that `renderer` could clash with an inherited `Component.renderer` member if this class is a MonoBehaviour. In current Unity that member is obsolete, and a local is allowed to hide it. It is worth a quick compile to confirm there is no warning or ambiguity. No test is needed beyond checking that outlines still appear and disappear on selection.